The "打开" button next to the original-image path is wired to a handler still named with the designer default, button1_Click. This makes the form's code hard to follow. The handler should be named for the control it serves, matching the naming style used by the other controls on the form.

Right now btnOpenOriginal's Click event is bound to button1_Click. That handler starts Explorer.exe with txtOriginalPath.Text as its argument, so it opens the folder typed in the text box. The name button1_Click tells a reader nothing about which button it belongs to. I'm already renaming the other leftover handlers the same way: hScrollBar1_ValueChanged becomes srbSaturability_ValueChanged, rd1_CheckedChanged becomes rdAuto_CheckedChanged, and radioButton1_CheckedChanged becomes rdHand_CheckedChanged. This one should follow the control-name-plus-event pattern and become btnOpenOriginal_Click.

The method body stays exactly the same; only the name changes. Two places must be updated together: the method declaration and the += subscription in InitializeComponent. If either one is missed, the build breaks. Before building, I'll check whether anything else in the project still refers to button1_Click. I'll also make sure that btnOpenResult, which comes right after in the designer code, doesn't also use that method name. Nothing about the behavior changes, so the only thing to check is that it compiles and that clicking the button still opens the folder.